Three small helpers misbehave. Looking up the project base COGO point opens every point in the drawing for writing just to compare names, which is heavy and locks points that are never changed. Disposing the status-bar progress factory removes whichever pane shows the same text, or nothing if the text has changed. PointDictionary gives a repeated input point a new index that can collide with the next distinct point's index. Each should act only on its own target and give stable, unique indices.

In the COGO lookup, the loop over doc.CogoPoints opens each point with OpenMode.ForWrite, yet only the point that matches FullDescription and PointName is ever moved, via TransformBy. I want the scan to open points ForRead and call UpgradeOpen on foundPoint only when it is movable and about to be displaced, right before TransformBy. The distance is still computed from its Location, which a read open allows. The upgrade should happen only on that path, not during the scan, so the other points stay read-only.

Dispose currently finds the pane by comparing pane.Text with mText, case-sensitive. As its own comment admits, a different pane with the same text could be removed, and nothing is removed once the text no longer matches. The robust key is the pane object itself, so I compare against mPane. I still need to confirm that the factory keeps a reference to the pane it adds when it creates it. If it does not, that has to be added so the comparison has something to match.

In the PointDictionary constructor, every key goes through Create. A repeated point overwrites its entry with the current count, and that value can equal the index given to the next new point. Guarding with mPoints.ContainsKey keeps the index from the first occurrence and leaves indices unique. A test should build the dictionary from a list with a duplicate between distinct points and check that each distinct point has its own index and that the duplicate maps to the first one. Tests for the other two parts should check that only the matched COGO point moves and that Dispose removes the right pane after its text has changed.